The chart control's two polylines are named MainPoliline and SecondPoliline, a misspelling of "polyline". The typo makes the names harder to search for and is inconsistent with the WPF type they refer to. Both should be spelled correctly throughout, with no change in how the chart is drawn.

In this code-behind, the statistics drawing routine takes its point collections from MainPoliline and SecondPoliline, and it reads the available width and height from MainPoliline's ActualWidth and ActualHeight. A comment explains that the bottom corners close SecondPoliline into an area under the curve, and that MainPoliline runs 1 unit above it. The only problem is the misspelled "Poliline". The names are probably x:Name values declared in the control's XAML, which generates the backing fields, so renaming them only in C# would break the build.

I will rename both to MainPolyline and SecondPolyline in the XAML and everywhere in the code-behind, including the comments, so that no reference keeps the old spelling. The point math, the Clear calls and the bottom-corner point stay exactly as they are. I still need to check other files for bindings or styles that refer to the old names by string. There is nothing new to test. A build plus a quick look at the rendered chart will confirm the rename is complete.